The export-based-on-template chart layout refers to unit and power-factor display-mode enum members by names that no longer match how those enums are defined. This affects the cap/ind unit, the percent unit, and the cap/ind display mode, so the layout does not build against the current definitions. The same mismatch appears in several PQ chart builders. The layout should again pick cap/ind labels, percentage decimal places and the normalized percent Y axis exactly as before, using the current enum names, so that template exports keep working.

The layout code branches on `unitType` in two places. It calls `CreateCapIndLabels` when the unit is cap/ind, and it uses `PrecentageDecimalPlaces` instead of the numbers setting when the unit is percent. When `IsNorminalizationAllowed` holds, it also swaps the axis code for the percent unit's `ToString()` and looks that code up in `_unitsToYAxisMap`. `CreateCapIndLabels` then switches on `PowerFactorDisplayMode`, and its first case is the cap/ind mode. All of these use member names that the enums apparently no longer carry under those spellings: `UnitsEnum.CapInd`, `UnitsEnum.Percent` and `PowerFactorDisplayModeEnum.CAP_IND`. The fix is to point them at `STD_CAP_IND`, `STD_PERCENT` and `CapInd`. I am not adding a compatibility alias, because the chart builders I am touching move to the same new names and two spellings for one unit would only invite drift.

The percent swap needs the most care. The lookup key is the enum member's `ToString()`, and the indexer throws if no axis was stored under that code. Whatever code fills `_unitsToYAxisMap` must therefore produce `"STD_PERCENT"` for the percent axis, and I need to check that it does. The same applies to the codes `unitType` is parsed from. The comment says a failed parse leaves `unitType` at the enum default, which then drives the branches. So I should also confirm that the default member is neither the percent nor the cap/ind unit, or a parse failure would silently take one of those paths.

Other code moves with this: the statistics and scatter-event chart builders take the same unit renames, `ScatterEventChartTypeEnum.CUSTOM`, `out` parameters, and the simpler `GetLegendName` and `StatisticsDataItemViewModel` calls. A test should pin three things: a normalized percent export resolves its Y axis without throwing, a cap/ind series under the cap/ind display mode gets the descending labels that stop before `min`, and percent axes use the percentage decimal places.